With the score buffer on, two things go wrong. After a buffer flush that resets the multiplier, later buffered points add nothing to the score. Setting the score to a value while a multiplier other than 1 is active lands on the wrong final score. Both need to give the right score.

When `ResetMultiplierAfterBufferFlush` is set, the flush path clears the buffer and then calls `SetMultiplier(0)`. The existing comment admits that this makes later buffered points count for nothing until someone sets the multiplier again. A reset should mean the neutral value, so I set it to 1. The set-score path with `useScoreBuffer` has a related problem. It adds the raw difference between the target and `Score` to the buffer, and the buffer is multiplied on flush. So any multiplier other than 1 overshoots or undershoots the target.

I can't simply reset the multiplier before adding, because that would throw away state the caller set. Instead I split the difference. `diff / ScoreMultiplier` goes into the buffer through `AddScore`. `diff % ScoreMultiplier` goes straight into `scoreWithoutBuffer`, so after the flush the total equals the target exactly. C# integer division truncates toward zero, and the remainder takes the sign of `diff`, so quotient times multiplier plus remainder equals `diff` for negative differences as well. A multiplier of 0 would now throw. I still need to check whether anything can still set it to 0 once the flush uses 1. Tests should cover setting the score with a multiplier of 3 and a difference that does not divide, for both a positive and a negative `diff`, then flushing and checking the exact score. A second test should confirm that points buffered after a resetting flush still count.